On the chapter progress page, the antique piece activation effect misbehaves when activations arrive quickly or a load fails. An older effect's cleanup timer can fire after a newer effect has started and tear the new one down early. The failure branches also try to return things to the effect pool that were never spawned or that may be missing. The page should keep only the latest activation effect alive for its full clip length, and it should return to the pool only instances it actually holds.

Right now, when a new event activates, I set clipsCatchedIndex and load the effect asynchronously. In the callback I call ShowActiveEffectIndex and register OnEffectFinished through TimeCallBack.BeginForNormalCallBack for the returned clipTime. Nothing ties that timer to the effect that scheduled it. If a second activation starts before the first timer fires, the first timer still runs OnEffectFinished and cleans up the newer effect. Also, each failure path in the callback calls Despawn(newPrefab.transform), even in the branch where nothing was spawned. The second effect's cleanup path does the same with newPrefab.transform instead of the antiqueEffect2Trans it holds.

My plan is to keep an integer serial on the page and increment it each time an activation begins. I capture the value in a local, and the timer callback runs OnEffectFinished only while the captured value still equals the current one. I could try cancelling the old timer instead, but I'm not sure TimeCallBack exposes a handle for that. A serial check also covers the stale-callback case no matter how the timer is implemented. For despawning, I return the transform actually spawned, effectTrans or antiqueEffect2Trans, and null-check it where a spawn may not have happened. The branch with no spawn does nothing.

Edge cases: two rapid activations should leave the second effect visible for its full clipTime. A load that fails, or whose page changed, must not call Despawn with null. A test should trigger two activations back to back and assert that OnEffectFinished runs once, for the latest one. It should also check that no pool despawn gets a null or foreign transform.